The channel page asks "no channel is checked, go on?" through a static hook on `ChannelControl` that the tests overwrite, once in the `JobTests` constructor and again inside a test. That is a test seam living in shipping code, and it leaks between tests. The question should reach the user like any other dialog. The tests should answer it as a user would and check that it was actually asked.

Today the `JobTests` constructor sets `ChannelControl.AskUser` to always return true. `ChannelsAreAcquiredOnLeaveAndNoneFailsWhenTheUserDeclines` then reassigns it to false. Because the field is static, the answer carries across tests and depends on the order they run in. The tests also never check that the question was put at all: a hook that is never called passes just as well. I want the page to ask through an ordinary message box. The tests then wrap the moment of validation in a `MessageBoxes` scope that gives a scripted answer, "No" or "Yes", and records what was shown. That scope is disposed when its using block ends, so nothing leaks.

With that, the constructor and the using for `Mivotor.DDK.V2.CommonPages.Channels` go away. The declining test answers "No" and asserts a fail message. It also asserts that exactly one box was shown, which pins down that the question is asked once and not skipped or repeated. After `CD_2` is checked, validation passes inside the same scope, so no question should come up there. The editor's `Finish` helper validates with no channel checked, so it now answers "Yes" inside its own scope. Any other test that validates the page probably needs the same treatment.